When the server refuses a request (a card make after the powder is already spent, a deck delete for a deck that is gone) or cannot be reached at all, the screen stays blocked and the player is stuck. Any failed or refused request should release the screen.

The request block's BoxCollider holds the screen while a call is in flight. The success paths let it go, but a refusal or a dead connection probably leaves the collider enabled, so nothing takes input afterward. The fix belongs in the shared request handling in the other files. Releasing the block once for every outcome, success or failure, is better than patching each caller, because a caller's error branch is easy to forget. The ranking fetch and coupon use fail the same way when the server is disposed, so one central release covers them too.

The tests should pin down that the block lets go in each failure case. In this file that means a make refused because Powder was set to 0 meanwhile, with the count staying at 2, and a second DeleteDeck on the same ID. A shared Blocked() helper reads the collider, so all the tests can use it.